When I open a layer of a compound that was created on the device, it gives me no way to add a component. That compound cannot be built up at all. A layer of a newly made compound should offer Aggiungi. The article I pick in the search should then be listed in that layer along with the layer's totals, and it should still be there when I open the compound again.

Today the layer form calls LoadData and then goes straight to the colour setup. SetAggiungiVisibile exists but its body is empty, so model.isAggiungiVisibile is never set, and the Aggiungi button stays hidden on every layer. The fix is to give SetAggiungiVisibile a real rule and call it in the constructor after LoadData. The rule I want is that the button shows when distinta.IsDaAnagraficaProvvisori is true. That flag ties it to compounds made on the device, so definitive ones stay read-only and I don't have to sprinkle visibility checks through the view. I still need to look at whether the add flow actually saves the component so it survives reopening.

The test goes through the whole UI flow. It creates "Spalla rinforzata" via LBCREANUOVO, opens its layer, taps Aggiungi, searches TR-100, selects the first row and confirms. After LBCONFERMA, SuperLista should have one row labelled TR-100, with a "1" label four lines later, which is probably the layer total. The test then moves to "Base battistrada" and back, and the same single TR-100 row should still be listed, which pins down persistence.